The registry and system-info helpers in the Evritra_SysInfo area are cluttered. Nearly every getter, including GetMachineType, GetBrand, GetSubBrand, GetCountry, GetLocale, GetSystemFamily and the string read inside GetString, stores its result in a throwaway local named strVar just to return it on the next line. The debug-log check reuses that same meaningless name for a flag value. This makes the file harder to read and review. I want the code tidied so each method returns its value directly and any local that stays has a descriptive name. Behaviour must be identical.

Right now each public getter in this class does the same thing. It calls something such as GetString, RegionInfo.CurrentRegion.Name, CultureInfo.CurrentCulture.TwoLetterISOLanguageName or the assembly's FileVersionInfo. It puts the result in a local called strVar and returns that local. GetBrand keeps two temporaries, a string and an enumVar, before returning EvritraBrand.Parse of the family string. GetSubBrand keeps the family string only to split it on a space and return the first piece. None of these locals is read again, so they add lines without adding meaning. The one place where a local matters is the debug-logs check. There the value read from VALUENAME_DEBUGLOGS has to outlive subkey.Close() before it is compared with "true". That one I keep, renamed to debugLogs so the comparison reads clearly.

I fold every other temporary except GetSubBrand's splitFamily into a direct return rather than just renaming it. A descriptive name on a value returned on the very next line adds nothing. Evaluation order and exception behaviour stay the same. GetAppVersion stays inside its try, so a failure in GetVersionInfo or FileVersion is still handled by the existing catch. GetString still closes the subkey before returning, and it still returns only when valueObj is a non-null string.

There are edge cases I have to carry through unchanged. GetSubBrand, now calling GetSystemFamily().Split directly, still throws a NullReferenceException if GetString comes back with nothing. That is the same as before, since the old code also called Split on the result without checking it. GetBrand still passes a possibly null family string to EvritraBrand.Parse, and how Parse handles that probably deserves a look, but I don't change it here. The same style cleanup goes on in neighbouring files: redundant ToString and GetValue calls on argument arrays, a constant getter, the metrics logging calls now going through LaLogging, and the unused eventVars list dropped there. That is the same kind of no-op tidying.

A test should pin down that the observable results are unchanged. GetSubBrand should return the first space-separated token of the family string. GetBrand should parse the full family string. GetCountry and GetLocale should match the current region and culture values. The debug-logs check should return true only when the stored value is exactly "true".